The imp's projectile skills pass a bare 4002 as the shadow type when they create projectile shadows. Nothing says what that number means, so it is easy to copy wrongly or miss in a search. The call should name the projectile shadow type, and behaviour must not change.

Right now, when ImpSkillAction4State fires a projectile, it calls ShadowManager.CreateShadow with the literal 4002 as the last argument. It does this in both branches. Elite imps get a 1.2 scale shadow with y at -2, and normal imps get 0.6 with y at -1.2. ImpSkillAction3State does the same in both of its branches. The number is the only thing that says these are projectile shadows. I will use the Projectile entry of Constants.ShadowType in every one of these calls, in both states together, so no stray 4002 is left behind.

I still need to check a few things. Does that entry exist, and does it hold 4002? Does CreateShadow take an int or the ShadowType type? If ShadowType is an enum and the parameter is an int, the call needs a cast or a new signature. The sizes and y offsets stay as they are. A test should confirm that elite and normal projectiles from both states still get shadows of the same type value and scale as before.